In LaserMove, the local vector that aims the second laser beam (arrTrsfrmLaser[0]) is called rightPos, yet it is offset to the left of the trigger along standRight. The misleading name makes the two-beam aiming code hard to follow. It should read consistently without changing behaviour.

When m_bTo is false, arrTrsfrmLaser[1] points straight at m_oLaserTrigger. arrTrsfrmLaser[0] points at a position offset from the trigger by standRight times -0.8. A negative multiple of the right vector is a point to the left, and the raycast code that follows already uses hitLeft and bLeftHit for this beam. So the name rightPos contradicts both the math and the names around it. Someone reading it would likely think the sign is wrong and "fix" the offset, which would move the beam. The safer fix is to rename the variable to leftPos and leave the arithmetic alone.

It is a pure rename of a local used in one place, so nothing outside this block needs to change. The other branch of m_bTo may have a similar offset that still needs a look for matching naming. Behaviour should be identical: a check that arrTrsfrmLaser[0].forward still points to the trigger position minus 0.8 × standRight would pin that down.